The shared test helpers in our plant and zombie test suites live behind a two-character class name with terse members. Calls like B2.Plain, B2.X, B2.Plant and hits.Arg give a reader no hint of what they do, and B2.Plant and B2.Zombie read as if they were game types rather than setup helpers. Newcomers have to open the helper source to understand any test. I want the helpers and their members to have descriptive names that say what each one sets up or returns. The existing tests should read clearly and keep behaving exactly as they do now.

Every test in this file, and in the other test files (lunar cabbage, submarine, nut), goes through a static helper class called B2. Record patches a method and returns a disposable recorder with a List of captured argument arrays, an Arg<T>(i) accessor, and RanOriginal. Plain places a plain plant at a column and row with a given health. Zombie spawns a zombie in a row at an x position. X turns a column index into that x. Plant places a custom plant by id and probably advances the engine. Step runs the engine a number of times. None of these names reads well at the call site. "B2.Zombie(2, B2.X(6))" hides that the second argument is a world axis value rather than a column. "B2.Plant" collides in the reader's head with the game's own Plant type.

The cause is just naming. The behaviour is fine, so I only rename and change no logic. The class becomes Helpers. Plain becomes PlainPlant. Zombie becomes ZombieWithAxis, which makes clear it takes an x coordinate and not a column. X becomes ColumnX. Plant becomes PlaceAndStep. The recorder's Arg becomes Argument. Record and Step already say what they do, so they keep their names, as do the recorder's List and RanOriginal.

I could keep B2 as a thin alias that forwards to the new names, or mark the old members obsolete. That adds a second vocabulary for a handful of internal test files. All callers live in this project, so a straight rename of every call site is cleaner and leaves nothing to drift. I also thought about splitting the helpers into separate classes for plants, zombies and recording. That would touch more than the readability problem needs, and one class with clear member names is enough.

Some call sites need care. Some tests pass a literal float to the zombie helper, for example "ZombieWithAxis(1, 3f)" and "(3, 6f)". Others pass a converted column. Both must still compile against the same parameter, and the new name makes the difference visible. Expressions that chain off a helper's return value, such as setting thePlantHealth or isMindControlled directly, must keep the same return types. Generic calls like damage.Argument<int>(0) have to keep the generic parameter and index semantics. Recorders are created with "using var" and disposed at scope end, so the recorder type must stay disposable and the rename must not change when patches are removed. The overload of Record that takes an argument-filter parameter, like DamageArgs here, has to survive with the same signature.

Beyond this file, the helper definition itself and every test file that mentions B2 need updating. That includes the ones for lunar cabbage, the submarine and the nut, plus any others in the project. A project-wide search for "B2." should come back empty afterwards. Any doc comments on the helper should describe the new names.

Since nothing behavioural changes, the existing tests are the check. They should compile and pass with the same assertions: 500 capped carrier damage, 1000 heals, the 12000 bomb, the 2500 anti-air hit, and three bombers from the tactical strike. If any assertion shifts, the rename accidentally changed a helper's behaviour, for example a default in PlaceAndStep or the column-to-x mapping in ColumnX. I would compare those against the old bodies rather than change the expected values.